When writing the session INI file fails at start, the session stays in Initializing with its progress cleared, so the UI looks as if it is still starting up. A failed save should instead show the session as failed at start, and the session list should refresh to reflect it.

Right now, inside the try block, the start routine clears _savItemsProcessed and sets Status to Initializing before it calls SaveSessionIniFile. If that call returns false, the method returns -2 straight away. The status is never changed, so the session is stuck in Initializing even though nothing will run. The comment above even documents this. The fix is to set Status to SessionStatus.FailedAtStart in that branch and call UpdateUI_SessionItems so the list shows the new state before returning -2.

I keep the reset before the save. Moving the save ahead of it would also change the ordering the comment describes, and I only want the failure to be visible. The comment needs rewording to match the new outcome. Callers that check for -2 probably still need a look, in case they set a status of their own. A test should force SaveSessionIniFile to fail and then assert that the method returns -2, that Status is FailedAtStart, and that _savItemsProcessed is 0.